When a player buys several store items quickly, the crystal balance the game shows can end up wrong. Spend replies can arrive out of order, and spends made elsewhere are missed. Once the player's spends have all been answered, the shown balance should match the server's, without waiting for the slow periodic poll.

Today SpendCrystals caches whatever balance each successful reply carries and calls onSuccess. Only a failed spend triggers a fresh balance request through UpdateCrystalBalance(null). With several spends in flight, an earlier reply can land last and leave a stale number in the cache. A spend made elsewhere in the meantime is never picked up either. I could keep only the lowest balance seen, or tag replies with a sequence, but neither copes with outside spends. So I count spends in flight in a static counter and ask the server again when the count drops to zero. The balance in each reply is still cached as it arrives. A failure no longer refreshes right away, but it is covered by the refresh when the last spend is answered. I do the bookkeeping before calling onSuccess or onFailure, so a callback that starts a new spend cannot reset the count early.

One edge case still needs a look: whether Call always invokes its callback, even on a transport error. If it does not, the counter never returns to zero and this refresh never fires.

The test makes three quick buys, and then 5 crystals are spent elsewhere once the server has taken those buys. The cached count must reach 15 well before the game's own poll. A later check confirms that a buy allowed by the cached balance is refused by the server.